When a card transaction is approved (flag "01", "02" or "99"), posting the control sequence through XDbUpdtCtrl can fail and nobody notices, because the result is ignored. The operator should be told right away when that posting does not succeed, so the mismatch can be dealt with.

Today, on an approved transaction, the code calls uttp.XDbUpdtCtrl with the till, receipt number and the terminal's date/time value. It then goes straight on to fill XAns for the text file. The call reports failure through its return value and an out error string. Both are discarded, so a failed sequence update leaves the database quietly out of step with the terminal. I'm keeping the flow as it is: the transaction is already approved at the terminal, so aborting or returning early here would probably drop the answer record that follows. The smallest useful step is to check the boolean and show a MessageBox, then let processing continue.

The same pattern exists in the other handler that uses szLocErrMSG, so it gets the identical check and message. A test should force XDbUpdtCtrl to return false and confirm two things: the message appears, and XAns is still filled afterward. It is also worth checking whether sErr should appear in the message.